The Valhalla ceremony test does not open the offering screen the way a player reaches it. After joining the alliance it calls the payload's open-function entry point with the ceremony dialog path directly. That skips the alliance home, the hall and the member-list load that the real route goes through. As a result the test could pass while the button path a player actually uses is broken. The ceremony test should reach the ceremony dialog through the hall's offering button, after the hall has opened from the alliance home in the same way the existing hall test already checks.

The hall test already does the full route. It joins the alliance, waits for getAllianceDetailInfo, finds AllianceDlg, presses OnValhallaBtnPressed, and checks that getAllianceMemberInfo goes out with alliance_id 501. Only then does it take ValhallaMainDlg. The ceremony test skips all of that and calls ValhallaPayload.Instance.OpenValhallaFunction("Valhalla/ValhallaCeremonyDlg") right after JoinAlliance. Its comment admits the offering screen is switched on by the hall's load at start. So the test depends on state the real flow sets up, but it bypasses that flow.

I'll pull the hall-opening steps into a private OpenHall helper that returns the ValhallaMainDlg, keeping the existing assertions inside it. The hall test then calls OpenHall and goes on to its banner checks. The ceremony test calls OpenHall().OnOfferingBtnClicked(). I could copy the steps into the second test instead, but a shared helper keeps both tests on one path. The sibling test file is making the same move toward an OpenHall helper for its celebration and smelter tests, so the two files stay in step. Keeping the member-info and detail-info assertions inside the helper means every caller also pins the request order.

For the ceremony test, the expectation is that the ceremony dialog still exists after the button press, and that NoneData becomes active once the data arrives. The rest of that test, starting with valor coins and listing, is probably unaffected, but it needs a look to confirm nothing there relied on the direct open. OnOfferingBtnClicked must open the same dialog path the old call used. If it routes through the payload differently, the GetDlg lookup will show that.